The order tests each patch the thread culture by hand, forcing the baht symbol to "฿" so that amounts written as "0,0.00 ฿" read back under Mono. Some member tests patch the AM/PM designators the same way. Now that the shared per-test reset puts the program back into Windows' th-TH, these local tweaks should go. The culture should be set once, in one consistent place.

Right now OrderTests.Start builds a th-TH CultureInfo and sets its CurrencySymbol to "฿". It makes that the DefaultThreadCurrentCulture and also assigns it to the UI thread's CurrentCulture inside Ui.Run, before closing open forms. Mono's th-TH uses "THB", so this was a workaround. The member booking test does a similar dance: it clones the culture, sets the AM and PM designators, and restores the culture in a Finally. The shared Pos.Restart now calls POS_Restaurant.My.MyApplication.UseWindowsThai on the UI thread, and StartingData runs it through Ui.Run. That makes the per-test overrides redundant, and they could disagree with the app's own setup.

So I drop the th culture and the CurrentCulture assignment from Start and keep Ui.Reset and the form closing. One thing still needs checking: does Restart actually run before every test that calls Start, or does Start need to call it? Also, without the DefaultThreadCurrentCulture assignment, threads other than the UI thread may not pick up "฿". A test should pin down that order totals still parse as "0,0.00 ฿".